The moving-wall scripts use a boolean named `facing` to guard against reversing twice inside one collider, but the name suggests direction and misleads readers. Rename it so its purpose, whether the wall may turn right now, is obvious, with behavior unchanged.

In the up-and-down wall, `movingWay` is 1 for up and -1 for down. `facing` starts true. On entering a trigger tagged "wall" or "ground", the wall clears `facing` only if it is true, and then flips `movingWay`. The exit handler sets it true again for those same tags. So the flag is a one-shot latch that re-arms when the object leaves the collider. It has nothing to do with which way the wall points, and the name makes the code look like it tracks orientation. I'm renaming it to `canTurn`, which reads correctly at both the guard and the reset.

The horizontal MovingWall script uses the same pattern, but only for the "wall" tag. It gets the same rename, and its comment gets reworded, so the two scripts stay consistent. Nothing else in these files reads the field. Logic, tags and the debug log stay as they are. Any test should only confirm that a single entry still produces a single reversal and that exiting allows the next one.